Firing a grenade, or running the gun-fire effect routine, throws a null reference exception when a weapon has no grenade spawn point assigned or when no gun-fire effect object exists. Weapons that lack these optional pieces should keep working quietly instead of crashing mid-combat.

In FireGrenade, the first thing the code does is read dummyGrenade.transform.position into a local. That happens before the existing check of goGrenade and dummyGrenade that guards the Instantiate call. So a weapon without a dummyGrenade dies on that first line, even though the rest of the method already treats it as optional. I'll make the local fall back to Vector3.zero when dummyGrenade is missing and leave the existing guard as it is. Reordering the method would also work, but the position may still be used after the block, so keeping the local defined is the smallest change. Whether a zero position makes sense downstream still needs a look.

Later in the same file, the gun-fire routine calls GetComponentsInChildren on dynamicGunFire without checking it. The preceding branches probably don't always create it. An early return when it is null skips only the particle setup, which is all that remains in that routine. A test should fire a grenade with dummyGrenade unset, and trigger gun fire with no effect object, and expect no exception in either case.